Looking up RSA tokens by a serial-number range fails every time: the range query sorts by a column the rsa_token table doesn't have, so the database rejects it. The range lookup should return the tokens between the two serial numbers, sorted by serial number ascending.

SQL_TOKEN_FROM_TO filters rsa_token on chSerialNumber between @SerialNum1 and @SerialNum2, but its ORDER BY names chSerialNum. That column does not exist. The other queries in this class, SQL_TOKEN_GET_BY_SERIAL and SQL_TOKEN_GETS, use chSerialNumber, so the range query is the only one with the wrong name. The database rejects the statement when it compiles it, which means the range lookup fails every time, not just for particular inputs. The fix is to sort by chSerialNumber. That matches the WHERE clause and SQL_TOKEN_GETS. Dropping the ORDER BY would also make the error go away, but callers probably expect ascending order.

The update path in the OleDb access layer has a similar problem, where parameter order has to match marker order, and that is being fixed alongside this. To pin this fix down, a test should seed tokens with serials inside and outside a range. It should then check that the range query runs without error and returns only the serials in the inclusive range, in ascending order.